On the stage clear screen, the free crystal reward is shown, and plays its "get" animation and sound with the third star, even for world 1 stages. World 1 stages should not present a free crystal at all. The crystal should stay hidden there, and the third star should award nothing extra. Today the result screen displays a reward that world 1 players should not see.

Two places decide about the free crystal. SetHistoryStarAndCrystal activates crystalObj when the stage reward has not been collected (isReswarded is false) and mCrystalCount is positive. The star coroutine then plays "clearcrystal_get" and the kRecoveryTree sound when count reaches 2, using the same test on mHistory.mIsRewarded and mCrystalCount. Neither check looks at the world, so world 1 stages show and animate the crystal like any other stage.

I'll add a check on mWorldNo != 1 to both conditions. The comment in the coroutine says it mirrors SetHistoryStarAndCrystal, so both must change together, or the crystal animation would play on an object that is hidden. I could force mCrystalCount to zero for world 1 instead. But that count is also written as the amount text, and other code may use it, which I'd need to check. A local world check is narrower. I'll confirm mWorldNo is set before both methods run. A test should cover a world 1 stage with an unrewarded, positive crystal count: the crystal stays hidden and no get animation or sound plays. Other worlds should behave as before.